The spin button controllers across the game modules, including Game21's, get their managers through a singleton accessor named RenteZo, as in RenteZo<LocManager> and RenteZo<SoundManager>. That name is unclear and says nothing about what the accessor does. The project wants every call site to use the conventionally named Singleton accessor instead, so readers can see at a glance how managers are reached. Localized button captions, and the sounds played in the other modules, must stay exactly as they are.

In Game21's Init, the six caption strings (_spinTopDes, _spinBotSortDes, _spinBotLongDes, _stopTopDes, _stopBotSortDes, _stopBotLongDes) are filled by calling GetText on RenteZo<LocManager>.GetInstance() with the KEY_EVROLIA_BUTTON_* keys. The spin button classes in Game20, Evrolia, Game19 and Lorvivio follow the same pattern, and some of them also fetch SoundManager through RenteZo for click sounds. The problem is readability: RenteZo is a singleton accessor with an unhelpful name. I am replacing it with Singleton<T>.GetInstance(). I am not caching the LocManager in a local variable or injecting it, because every other call site uses the one-line GetInstance form, and a pure rename keeps behaviour identical and the change easy to review.

In this file I only change the accessor name. The keys, the field assignments and the ordering stay as they are, including setting _enClickStatus to EnClickStatus.SortStatus after the captions are loaded. Singleton<T> probably needs to expose the same GetInstance semantics as RenteZo. I still need to check whether Singleton is a renamed RenteZo or a new type, and whether any lazy-creation differences exist. Every remaining RenteZo reference across the project has to change too, or the old type must stay until none remain. A test should confirm that after Init the six captions match LocManager's text for each key, and that the first status drawn is still the short-press one.